The PKCS#11 proxy source no longer compiles. Two of its imports treat MelrotorCrypto's Utils and PKCS11Module as namespaces, but both are classes, so the helpers and nested types the file uses cannot be found. It should build again with unchanged behaviour.

The file imports Org.Melrotor.MisaTo.MelrotorCrypto.Utils and PKCS11Module with plain using directives. Utils is a class inside the MelrotorCrypto namespace, and PKCS11Module is a class in Org.Melrotor.MisaTo.PKCS11_proxy; CertWithKey refers to PKCS11Module.RefToken, a nested type. A plain using cannot name a class, so every unqualified call to a Utils helper or a PKCS11Module member in this file fails to resolve. Another file in this namespace has the same mistake with Utils and needs the same repair, and it also drops imports of Net.Pkcs11 and the SmartCardDrivers namespace.

I could qualify every call site, but that touches many lines and hides the real intent. Using static keeps the existing unqualified calls working, and it brings in nested types such as RefToken too. A using static directive only brings in static members and nested types. Any call that relies on instance members would still fail, and that needs a look. Two static members with the same name in Utils and PKCS11Module would also be ambiguous and need checking. The test is that the project builds and that signing through the proxy behaves as before.